The progress bar animation ignores the requested fill amount. It always sweeps from empty to completely full, so partial progress shows wrong and every update snaps back to zero first. The bar should animate smoothly from wherever it currently is to the requested amount.

Right now AnimateProgress accepts a fillAmount parameter (defaulting to 1f) but never uses it. Each frame it sets progressSprite.rightAnchor.relative to Mathf.Clamp01(t / progressAnimationDuration), so the anchor always runs from 0 to 1 over the duration. A caller asking for 0.5 still gets a full bar, and each new call visibly resets to empty. The doc comment describes exactly that empty-to-full behaviour, so it has to be rewritten along with the code.

I'll capture the anchor's current relative value when the coroutine starts and lerp from it to fillAmount using the same clamped ratio. That keeps the existing timing and the guarantee of never overshooting, and it also covers shrinking the bar. The value after the loop is still worth checking. A test should confirm that 0.125 s into a 0.25 s animation the bar sits halfway between its start value and fillAmount, and that it ends exactly at fillAmount. It should also look at overlapping coroutines, which probably restart from a mid-animation value.